Activities in the scenes have no sense of progress. Nothing fills as the player works, and nothing marks the moment an activity is complete, so the player gets no reward and has no way forward except the back key. We want each activity scene to show a progress bar that fills as the activity reports progress. When the bar is full, the star reward popup should appear once, and its "Next" button should take the player to the map. Scenes without an activity must keep working as they do now.

The scene base class currently does a few things. On Start it makes the current role. It waits for the loading screen to go and then runs OnLoadingFinished, and it routes button clicks and popup closes by key. OnButtonClickWithButtonName is empty, so every scene handles its own buttons and nothing is shared. Nothing in the base listens for activity progress. Activities therefore have no common place to report how far along the player is, and the reward popup has nowhere to come from.

I'll put the progress handling in GameGenericSceneBase so every scene gets it without extra work. The base already wires its signals in AddListeners and RemoveListeners, and I'll inject ProcessBarAddSignal and hook it up the same way. I'll also remove it in RemoveListeners; otherwise a listener would outlive the scene. The bar is a serialized Image that uses fillAmount. Scenes with no activity won't assign one, so every access has to be null-checked. Progress is kept as a float against a full value of 100, and the fill is progress / 100. I could have let each activity script drive its own bar, but that would spread the popup and the map transition across many scenes.

The edge cases come from how progress adds up. Adds can overshoot 100. The fill is never clamped here, but Image.fillAmount probably clamps it. The popup has to open exactly once. An early return when progress is already at or above 100 makes later adds do nothing. The add that crosses the line fills the bar and then calls TallenorLoad.Instantiate on "SkillLevelPopup". The scene then waits for ProcessBarFinishedSignal. I still need to check that the popup fires it.

The "Next" button is handled in the base OnButtonClickWithButtonName. It sets GameFlurry.m_SpecialSceneEntryFrom to From_Other and calls TallenorMainController.EnterScene(TallenorSceneID.Map). Subclasses that override this method must call base, and I need to check that existing overrides do. I also need to check that no scene already uses a "Next" key for something else. A test should cover these cases: several adds that sum to exactly 100 open the popup once; further adds change neither the fill nor the popup; overshooting opens it once; a scene with no bar doesn't throw; and the "Next" click enters the map.